Several forms in the SJCJ client build parameterized queries with `sqlHelper.ExecuteDatatable` and pack the SQL text and all of the `sqlHelper.Parameter(...)` calls onto one very long line. These lines run well past the width the rest of the code keeps to. That makes them hard to read and review, and any change to them produces noisy side-scrolling diffs. The wanted outcome is that these calls wrap across lines to a readable width, while the queries, the parameters and the behaviour stay exactly as they are.

In this form, the method that binds the two grids fetches the collected rows through `ExecuteDatatable(GET_YCJ_SQL, ...)` with `@hgqydm` and `@sbny` parameters. It then passes the result straight into `Bind`, all on one line. The method that writes the checked rows reads the maximum serial number through `GET_MAX_SBXH_SQL` with `@hgqydm`, `@sbny` and `@pc`, again on one line, and then indexes `.Rows[0][0]`. Neither line does anything wrong. They are simply too long, and the same pattern recurs across the other SJCJ forms and the shared toolbar helpers that use `GET_PC_SQL_FORMAT` and `GET_ROW_SQL_FORMAT`.

I could factor out a helper that takes the company code and the period and builds the common parameter array, since `@hgqydm` and `@sbny` repeat nearly everywhere. But that changes call shapes and adds a new surface to review. The stated need is readability, so I limit myself to line breaks. I break after the SQL argument, or after the first parameter, and continue on an indented line so the parameters sit together. The trailing `.Rows[0][0]` and the `TABLE_CJ` argument stay attached to the end of the wrapped call. I keep argument order, parameter names and values untouched, including `cbxSBNY.Text` and the `sbny` local.

Because this is whitespace only, there is no new behaviour to test. What matters is that the project still compiles. Loading the grids and writing records should return the same rows and serial numbers as before. A quick diff-ignoring-whitespace check should show that nothing but layout changes.